When a build includes only some of the supported languages, the game can start in a language that is not in the build. This happens through the default language or through a system-language match. The starting language should always be one of the languages actually shipped in the build.

Right now, when `build_languages` has more than one entry, `Localization.language` defaults to `languages[0]`. It is then overridden by whichever entry in `sys_languages` matches `Application.systemLanguage`. Neither choice checks `build_languages`. If the first language or the matched system language was left out of the build, localization points at data that doesn't exist. In the single-language branch, the code maps `build_languages[0]` through `GetLangIndex` back into `languages`. That round trip adds nothing. It also probably misbehaves if the lookup fails, and that needs a look.

I'll guard both choices with `build_languages.Contains`. The default falls back to `build_languages[0]` when `languages[0]` isn't built. The system-language loop only accepts a match whose language is in the build. The single-language case just uses `build_languages[0]` directly. Filtering at the decision points keeps the existing priority order: system match first, then the first language. This seems better than rebuilding the arrays. Whether `GetLangIndex` still has callers needs checking. Tests should cover these cases:
- a system language that isn't built
- a missing `languages[0]`
- a single-language build